The sales order details picking page has drifted apart across its partial class files. Confirming a shipping tag now runs through two competing implementations. The search handlers call a method name that the newer, safer version does not use. That version also checks the tag option against a type name that doesn't exist. Detail mode has no way to rebind its list after a tag is processed. Several files carry stale imports and repeat the same class attribute.

The page should build again. It should have a single tag-confirmation path that always clears the processing state. Detail mode should refresh correctly after adding or deleting a tag.

Right now this file holds DoConfirmShippingTag. It sets searchText, turns processing on and builds a TagStageAddViewModel. Its comment promises that processing is cleared in a finally block even when an alert or server call throws. It checks TagOption against TagOptions.Add. An older TagProcess with the same signature lives in another partial file. SearchDetailsTag and SearchSummaryTag call TagProcess, so they reach the older body rather than the guarded one. I am deleting the old body and renaming DoConfirmShippingTag to TagProcess. That is simpler than repointing every caller, and it leaves exactly one definition. The enum check must name the real nested type, TagActionTypes.OrderTagOption.Add. That resolves through the ViewModel namespace this file already imports, and the sibling file now uses a static import of TagActionTypes.

Detail mode needs a counterpart to UpdateLabelsSum. The detail view has no count labels, so the counterpart only reassigns SalesOrderDetailsList.ItemsSource from DetailsModel.OrderDetailsList. I'll return a completed Task so it can be awaited the same way as the summary version. Whoever calls it probably already expects that name, and I still need to confirm that.

In the same pass I'm fixing several things in the detail branch. It wires OnSearchDelegate to SearchDetailsTag instead of the old action. It builds the search bar from DetailsModel rather than the unassigned DetailsSummaryModel. It also passes DetailsModel's SubLocation into the tag call. I'm dropping the now-unused usings. The XamlCompilation attribute comes off the partial declarations in this file and its siblings, because one attribute repeated on several partial declarations is a duplicate-attribute error. I still need to check that it remains declared once somewhere, or is applied at assembly level.

A test should cover three things in detail mode. A tag add should send DetailsModel's sub-location. The list should be rebound afterwards. The processing flag should be off after a thrown alert or server error.